In the units settings tab, switching a unit off (or saving it with IsActive false) makes it vanish from the list on the next load, so it can never be switched back on from there. Inactive units should stay listed, shown faded, so they can be reactivated.

Right now LoadUnits calls UnitService.GetAllAsync with activeOnly: true. That means any unit toggled off through ToggleActive, or saved as inactive, is filtered out the next time the list reloads. The row renderer already gives inactive units the "opacity-50" class, but its comment admits this branch normally never fires because inactive units aren't loaded. So the deactivate action is effectively one-way in this tab.

The simplest fix is to load every unit by calling GetAllAsync without the flag. I'm assuming it defaults to returning inactive units too, which I should confirm in the service. I'd rather not add a separate "show inactive" switch here, because the faded styling already tells the two states apart. I'll update both comments so they no longer describe the old filtering. Other callers that really want only active units, such as pickers elsewhere, should keep passing activeOnly and need a look. A test should deactivate a unit, reload the tab, check that the row is still present with opacity-50, and then toggle it back to active.